HeightWidthRadiusTemplateDefinition no longer builds. The projection enum has been renamed, so the code that sets the XY location plane on the panels it creates refers to a member that no longer exists. A using directive also points at a library namespace the class has no need for. On top of that, the class needs a way to reset its shape values (height, width, radius and type) to empty. Shared code expects a closed-loop template to be clearable, and this one currently can't be.

In three places, one per curve-building path, the class creates a GeneralPanel, sets its LocationPlane to EnumProjection.XY_Plane and sets LocationPlaneValue to zero. The projection enum now names that member XY, the same name the connection-node code compares against. These assignments therefore fail to compile. The fix is a direct rename at each site, and the meaning stays the same: the outline still lies in the XY plane at value 0. I am not adding any conversion layer. Everything else moving to the new names points to one consistent rename, not a need for compatibility. The using for GALDALOR.Nauticus.LibrariesPlugin.Model looks unused, so I'll drop it and confirm the file still compiles without it.

The second need is a Clear override. ClosedLoopTemplateDefinition probably declares Clear as abstract or virtual, which would explain why a missing or stale implementation blocks the build. Clearing here means zeroing Height.ValueInMeter and Width.ValueInMeter, setting Radius to 0 and setting Type back to its default. Height and Width are length parameters, while Radius is a plain number, so they are reset differently. I'll keep the parameter objects in place and only change their values. Replacing them would break whatever holds references to them.

One edge case: the curve builders dereference height and width with the null-forgiving operator. After Clear those values are zero, not null, so a later GetCurve on a cleared template would try to build degenerate geometry from zero sizes. Whether callers guard against that still needs a look. A test should check that after Clear, Height and Width read 0 m, Radius is 0 and Type equals its default. It should also check that a generated panel has LocationPlane set to XY with a plane value of 0.